A snapshot run fails with an error once any DataSet in its template has been disabled. The run still tries to delete and create a snapshot table for that DataSet, but that table was dropped when the DataSet was disabled. Index field lists that contain blank lines also produce an empty field name. A template with a disabled DataSet should snapshot cleanly and end as Completed.

Two loops in the snapshot code go through every SnapshotDataSet of the instance. The first deletes each DataSet's snapshot and logs "Deleting DataSet '{0}' snapshot.". The second starts each one and logs "Starting DataSet '{0}' snapshot.". Neither loop checks dataSet.Enabled. Disabling a DataSet drops its snapshot table, so the delete step fails against a missing table and the instance ends in Error. I'll skip disabled DataSets at the top of both loops rather than make the delete step tolerate a missing table. A disabled DataSet should have no snapshot work done on it at all, and skipping it also avoids half-running the create step for it.

Separately, the index field collection splits FieldNames on Environment.NewLine. A trailing or blank line then adds an empty name to fieldNames, which probably breaks the index or select built from it. Checking the trimmed name is non-empty before adding fixes that. The host test in which a template's only DataSet gets disabled should now expect the instance list to show Completed instead of Error. The index page's enable path may still fail to build the index, so it should revert the Enabled flag before rethrowing.